The administrative evaluation screen (ED/EvaluacionAdministrativos.ascx) never gets its Motor. Every list, lookup and save on the screen goes through that object, so the screen breaks as soon as it needs data. The control already has its own Init handler for building the Motor, but that handler is never run. The screen should have a working Motor as soon as it initializes, and a test should guard this so it cannot quietly break again.

The code-behind's InitializeComponent wires only three handlers: SelectedIndexChanged on ddlCodEvaluacion, Click on btnAceptar, and Load to Page_Load. Nothing subscribes EvaluacionEmpleado2UC_Init to the control's Init event. Probably that handler is where the Motor gets built from the session's Certificado, so as things stand the field stays null. Any later use from Page_Load, the dropdown change or the accept button then fails. The fix is one more line in InitializeComponent, next to the existing wiring: hook Init to that handler. I prefer this to moving the construction into Page_Load. The handler already exists, and building the Motor during Init means it is ready before Load and before any postback events run.

The test works through a throwaway probe page in the built site. In Page_Init the page puts a Certificado in Session, loads the .ascx with LoadControl and adds it to Controls, which makes the control catch up to Init. It then reads the non-public instance field Motor by reflection. The lookup goes through BaseType because the runtime compiles the .ascx into a subclass of the code-behind class that holds the field. The page writes "True" if the field is set.

Edge cases matter here. The control is removed right away so its Load does not run against the fake connection string. The probe file is deleted in a finally block so it does not linger in bin/sitio. The test should pin down only that Motor is non-null after initialization, not any database behaviour.